The database patches that run before installation never reach users' backed-up databases. The backup step stores each user's database in its own folder under the backup location, named after that user's profile folder. The patching code still looks for one database directly under the backup location, finds nothing, and quietly skips every patch. Every backed-up user's database should get the pending patches, and one user's failure should not stop the others. The registry key that stores the SSO URL should also be released once the value is written.

Today the patch loop runs i from indexval up to DictVer.Last().Value. For each i it builds one path: GetBackupPath(), then AssemblyGuidOfDatabaseService, then DataFile\drabevex.sqlite. If that file exists, it runs the resource string "Patch" (when i is 0) or "Patch" plus i, and any failure is swallowed. CopyDBFileToTemp puts each user's database one level deeper, in a folder named after the profile folder. So File.Exists always fails, and the step does nothing without reporting it.

I keep the loop over patch indices and, inside it, go through every subfolder of the backup path, building the same relative path under each. Each database still gets its patches in ascending order. I move the try/catch inside the per-user loop so a locked or broken database for one user does not skip the rest. A missing patch resource, such as Patch4, still gives a null query whose failure is caught, now once per user. I am not limiting this to the current user's folder, because every user who was backed up needs the patch. Stray folders under the backup path are harmless, since File.Exists filters them out. Directory.GetDirectories sits outside the per-user catch and throws if the backup folder is missing. I still need to check whether the surrounding code catches that or only reaches this point after a backup exists.

Separately, the registry key in the SSO URL handler is never closed after SetValue, so I close it there. The test's backup path has to add the profile-folder level so it matches what CopyDBFileToTemp writes. A test should put a database under that per-user folder and check that the patch is applied to it. Because logging failures call Debugger.Break in the logging helper, that call should only fire when a debugger is attached, so test runs do not stop on it.